When a profile arrives for an account that is not the current one, it gets merged into the stale profile already kept for that account, so the server's fresh data is lost. The reuse-and-merge behaviour should apply only to the current account's profile. Any other account's profile should be taken fresh.

Right now `UpdateProfile` checks whether `profileTable` already holds a different object for `profile.accountId`. If it does, it keeps that object and copies the server's info into it, starting with `profileInfo` when that is set. That makes sense for the current account, because menus hold a reference to that object and it carries the packs and missions played. For any other account, though, the kept object is just a leftover from an earlier fetch. Merging into it drops the newly received profile, and callers end up with stale state. The fix is to also require that `current` is non-null and that `kept.accountId` matches `current.accountId` before merging. Otherwise the code falls through to the path that stores the incoming profile.

I prefer this to dropping the merge entirely, since the current profile's identity must stay stable for the menus. The doc comment needs updating to say this. Callers that fetch another account's profile probably have to re-read it from the table after this call, and I still need to check them. A test should pin down three things. Updating the current account still returns the same kept object with the new info. Updating another account replaces its entry. When `current` is null, the incoming profile is stored rather than merged.